When a Kakao sign-in fails, the player can still start a level, and the login popup's button only re-runs auth on the current service instead of trying Kakao again. A failed sign-in should block play until the player logs in. The login button should then start a fresh Kakao sign-in, so the player ends up signed in as the Kakao user.

Today the payment setup builds the Kakao wrapper inline. When the partner is KAKAO, it adds a KakaoPaymentServiceUnity, sets its paymentService to a KakaoAndroidPlayStoreUnauthorized store on the same GameObject, and uses that as the service. Nothing else can build that wrapper. So LoginPopup.Login can only call The.paymentService.Auth with the client id, and after the Kakao sign-in has failed and the store has taken over, that never reaches Kakao again. I'll move the wiring into a public static AddKakao(PaymentService store). It adds the Kakao component to the store's own GameObject, points it at the store, and returns it. The startup path then becomes a single call, and LoginPopup can put a new Kakao sign-in in front of whatever service is current and call Init with GlobalSetup.deviceID.

Building the component inside LoginPopup would duplicate the wiring, and the two copies could drift apart, so I keep it in one place. Wrapping the current service rather than the bare store keeps whatever state the fallback already holds. The other half of the fix is in ScenesLogic.LoadLevel: it needs to refuse to load while CanPlay is false and show the mandatory LoginPopup instead.

The test should check three things after a Kakao failure. Loading a level shows no game scene. The login popup appears with its close button inactive. Once Kakao succeeds, clicking the login button receives kakao-user-1, sends no auth request with the device uid, and CanPlay becomes true.